When a player submits a nickname and the request fails, for example because there is no internet connection, the game logs "닉네임을 입력하세요" as if nothing had been entered. A failed request should be reported as a connection problem, so players aren't told to type a nickname they already entered.

Right now the handler reads loginRequest.text. A "false" reply means the nickname is free, so it greets the player and sets isLogined through ObscuredPrefs. A "true" reply logs a duplicate-nickname message. Every other case falls through to the final else and logs "닉네임을 입력하세요". A request that never reaches the server comes back with neither text, so it lands in that empty-input branch and misleads the player.

I'll put a check on loginRequest.error between the "true" branch and the final else, logging "인터넷 연결 상태를 확인해 주세요.". It sits after the two text checks so a valid server answer always wins. The final else still covers genuinely empty or unexpected replies. I'll also update the comment above the chain to describe the new case.

A test should pin down three things. A failed request gives the connection message and does not set isLogined. "true" still reports a duplicate. An empty, error-free response still asks for a nickname.